The native Windows installer wrapper calls into msi.dll but gives callers no named meaning for the numeric results, so code that checks outcomes has to compare against bare numbers. Callers need named results for success, more data, unknown product or patch, and reboot states, so they can branch clearly.

NativeWindowsInstaller wraps msi.dll through PInvoke signatures, and those functions return plain integers. Anything that checks whether a call succeeded, needs a bigger buffer, or hit an unknown product or patch is left comparing against magic numbers. That is easy to get wrong, and the same value probably gets retyped in several places. I want the Windows Installer codes named once, as public constants on the class, grouped in their own region ahead of the signatures: ERROR_SUCCESS 0, ERROR_MORE_DATA 234, ERROR_UNKNOWN_PRODUCT 1605, ERROR_SUCCESS_REBOOT_INITIATED 1641, ERROR_UNKNOWN_PATCH 1647 and ERROR_SUCCESS_REBOOT_REQUIRED 3010.

I prefer plain int constants to an enum because the PInvoke methods already return int, so no casts are needed at call sites. Making them public lets callers outside this class reuse them. The reboot codes matter as an edge case. They are successful outcomes, so callers must not treat every non-zero result as failure. Existing call sites probably still compare against literals and need to be switched over. A test should pin the constant values, and it should check that the reboot codes count as success wherever results are interpreted.